Before building the per-barcode inventory list, the method copies `targetBarcodeMsgList` into a second local, `noSrc`, that adds nothing. The name suggests a filtering step ("no source") that never happens, which misleads readers. Behaviour should stay exactly the same.

Right now `noSrc` is assigned straight from `targetBarcodeMsgList`. No filter or copy happens; both names point at the same list. Its only use is as the source of the `Select` that builds `inventoryBarcodeList` under the comment 每条条码单独处理 ("handle each barcode separately"). The name hints that barcodes with a source document have been excluded. Someone debugging the inventory results could waste time looking for a filter that does not exist. So the fix is to drop the alias and project from `targetBarcodeMsgList` directly.

I considered adding the filter the name implies. I'm rejecting that: nothing here defines what "no source" should mean, and adding one would change which barcodes get inventoried. Renaming `noSrc` would keep a pointless alias.

Because both names share one list reference, the output is unchanged. I still need to check the rest of the method for any later use of `noSrc`, since removing the local would break it. A test should confirm that `inventoryBarcodeList` holds one entry per element of `targetBarcodeMsgList`, with fields such as `FUSEFULDATE` and `FSTOCKSTATUSID` carried over as before.